When several notifications of the same kind exist at once, such as two Scan takeovers, deleting one by its queue id can remove the details row of a different notification of that kind. Clearing notifications by name may leave later duplicates behind. Deleting a single notification should touch only that notification's rows, and a bulk or by-name delete should remove every matching entry. The notification tests should cover duplicates of the same type so this stays fixed.

The delete path in the helper removes the matching WacDetails row, then looks up the NotificationDetails row with the first match on NotificationTypeId. With one notification per type that is harmless. With two Scan rows, deleting the second by queue id can instead delete the first one's details, even while that first one is in Waiting and is meant to be kept. The delete that fetches NotificationData by id also runs only once, under an `if`, so a second or third entry with the same id survives. The helper fixes are matching on QueueId and looping until GetNotificationData returns no NotificationDetails. These tests have to prove both fixes.

In the queue-id deletion test I push a second Scan with a different value, "1", next to the existing one, and delete it by its queue id after the others. The expected rows then pin down two things. The new entry reads "0,0,0,0", so it is gone completely. The original scan, whose takeover action was set to Waiting, still reads "1,1,0,0". If the lookup still matched by type, one of those two would come out wrong. Registration, caseUpdate and setup keep their expectations, so nothing else shifts. The follow-up DeleteNotificationAndTakeOverAsync check on scan and setup stays as it is.

For the delete-all test I push Scan "1" and Scan "2" as well as "0", so three rows share a name. The existing assertions after DeleteAllNotificationsAsync should then show that every duplicate is cleared and not only the first. I should re-check that those later assertions cover the extra queue ids, or at least the overall row counts.